Some languages in the language list have no translation file. Picking one saves the choice and changes the flag, but the texts stay in whatever language was active before, so players who pick it still read another language. Every language the list offers should load its own complete translation, with a value for every key the English file has and none left empty.

Right now the menu tests pin the gap as if it were intended. LanguageWithoutFileKeepsTexts taps row 4, checks that the "Language" pref becomes 4 and the flag becomes Flags[4], and then checks that GiftFish1 still reads the English "Reach level 5 to get a new fish". ServiceTests also has a case in RemindersFallBackToEnglish that expects reminders for index 0 to keep the built-in "Fish Hungry !" text because that language has no file. Once the missing translation files exist, both cases describe behaviour that should no longer happen, so I replace the first and drop the second. The fallback for an unknown index, index 25, stays.

The new test needs to prove completeness, not just spot-check one string. I take the key list straight from Resources/SmartLocalizationLanguage/Language.en.resx with XDocument, using the name attribute of each data element. Hard-coding the keys would drift as English grows. The test walks every row up to Flags.Length, so any language added later is covered too. Choosing a language probably closes the list, so I reopen it with Go("ButtonSetLanguage") before each tap. I count LanguageManager.Instance.OnChangeLanguage events and expect i + 1 after row i. That shows each row really triggered a load rather than silently keeping the old texts. Then every key must give a non-empty GetTextValue. A key that is missing probably comes back null or empty, and that fails the test as well.